In the end-plane setup code, the out parameter from Utils.isMainBeamRotated goes into a local named just "flag", and that local then decides which branch builds the reference points. Readers have to look up the call to learn what the boolean means. The local should have a name that says what it holds, with behaviour unchanged.

Right now the code declares `bool flag` and passes it as the out argument to `Utils.isMainBeamRotated(cbeam, mbeam, out flag, true)`. It then branches on `if (flag)`, and when it is true it asks `cbeam.getRefAxisWCS` for the top-center reference axis. The name gives no hint that the branch is about main-beam rotation, so the reader has to go back to the call to understand it. I am renaming the local to `bIsMainBeamRotated`, which follows the b-prefix style used in other renames elsewhere, such as `bIsParallel`.

This is only a rename. The call, its arguments, the pt1/pt2 and intPtArr setup, and the branch logic stay the same. The only uses of the variable in this block are the out argument and the condition, so both need updating. I should still search the rest of the method for any later reads of `flag` before I finish. No new test is needed. Existing tests that cover both the rotated and the unrotated main-beam paths should give the same results as before.